The achievement manager's API uses opaque names such as ReportSimpleUnlock, CheckCounterThirty and ReportSimpleStepSix. These say nothing about which game event they report, so call sites are hard to read and to check against Steam achievements. Rename them to describe what each one tracks.

In this TownMng partial, the hot-bonus branch works out hotGain, adds it with AddHot, reports to SteamAchievementMng through ReportSimpleUnlock, and shows a help tip and an altar dialogue. That name gives no hint which achievement it drives. Across the project, SteamAchievementMng is being renamed so each method says what it counts or checks: CheckBossKills, CountEggKingClicks, ReportHeroBlessed, CountSunToggles. Under that scheme this call becomes ReportFastChallenge, which matches the same rename in the other TownMng partial's drop_hot branch.

This is a pure rename. The call site keeps its position and behaviour, and the tip and dialogue stay the same. No compatibility alias for the old name is kept, since that would only keep the vague name alive. Every caller of ReportSimpleUnlock has to move at once, and the build will flag any I miss. I still need to confirm that the manager method really covers a fast-challenge achievement so the new name is accurate. A test, if any, should only confirm that the achievement still unlocks in this branch.